In DailyBonusElement, the loop that sets the inner background sprites uses a cryptic abbreviated variable name, `iiB`. This makes the setup code harder to read and maintain. It should use a clear, descriptive name, and behaviour must stay exactly the same.

When the element is set up from its info, it loops over imageInnerBacks and gives each Image the InnerBackSprite that DailyBonusDialog.GetBackSpriteInfo returns for info.InnerBackColor. The loop variable is named iiB, which reads like a typo and does not say what it holds. Each item is one inner background image, so I'll call it innerBack, to match the collection name imageInnerBacks. I'm keeping the foreach and its body as they are. Pulling the GetBackSpriteInfo lookup out of the loop would be a separate change and isn't what this task is about.

This is a rename of a local variable, so only the loop header and the one line in the body that uses it need to change. Nothing outside the loop refers to it. Behaviour should not change. No new test is needed beyond a check that the project still compiles and that the inner backs still get the right sprite when the element is displayed.